Two enemy behaviours go wrong after special events in a fight. A Juicer that the hero powers down with a Rage finisher should be weak because of its remaining health. A single light hit should not send it back into its juiced-up state. A Behemoth whose breakable orbs attack is dodged should be finished with that attack. Its next moves should not break when blocked, and should not spawn orb hit effects when they land. Both problems undo what the player just earned, so each needs a fix and a fight test.

After a Rage power-down the Juicer plays "power_down", and its brain should report "idle_weak" from GetIdleAnimName. The trouble is what happens next. A hit of base damage 1 can apparently bring back the juiced idle. My guess is that the weak state after Rage is set on its own and not derived from health, the way a normal power-down is. When the next damage event re-checks the juice condition, nothing in that check says the Juicer should stay weak. The fix I want makes the Rage path set up the same health-based weakness, so later hits re-evaluate it to the same answer. I prefer this to blocking juice-up after Rage with a one-off guard, which would drift apart from the normal path.

For the Behemoth, "attack_orbs" is a breakable move. When it is dodged, some of its state probably stays attached to the enemy. That state would be the breakable flag and whatever spawns "OrbHit(Clone)". The follow-up "attack_l_to_r" then wrongly enters EnemyStateID.Break on a block, or spawns the orb hit effect when it lands. The clean fix is to treat the dodge as the end of the breakable move and clear that state there. Checking the move name on every later hit would also work, but it spreads the problem around. I still need to look at where the brain and combat code store this state and confirm which one is left set.

The Juicer test starts Juicer_Easy, opens it with a stab, and waits for "juice_up" to finish and the hero to return to Idle. It then fills Rage, holds the Rage button, and swipes in the direction the outro asks for. It checks "idle_weak" when "power_down" plays, applies a base-damage-1 hit after the next blow, runs 120 frames, and checks "idle_weak" again. The Behemoth test on Behemoth_Hard forces exhaustion to 10 twice so the orbs attack comes up. Each time it dodges left and checks the dodge count. It also checks that the next blow is "attack_l_to_r".

Two edge cases matter for the Behemoth test. On the first round the test blocks that follow-up and asserts the enemy is not in Break. On the second round it lets the follow-up land and waits for the first PlayerHit. One frame later it checks that no "OrbHit(Clone)" exists. Covering both rounds means the fix must clear the state on every dodge, not only the first one.